After a reset from the menu, which wipes everything but the key and opens the login screen, the player logs in and restarts the game. They should land straight in the menu as the new user. Instead they are probably sent through login again. A reset should ask for login only once.

Today the reset handler in IMSmenuScript deletes the files in the data folder except the key. It then calls Config.serial.claerAll() and restorePurch(). I suspect claerAll also blanks the saved settings version. My guess is that startup compares that stored version with the bundled Text/ver resource and treats a mismatch as a fresh install. That would open login again on every restart until something records the version. Startup still needs a look to confirm that guess.

The fix goes in the reset handler. Right after claerAll, I load Text/ver, store its text in get_settings().version and save, before restorePurch. I could instead make claerAll keep the version. But claerAll may have other callers that rely on a full wipe, so the change stays local. The existing test expects only data.gm and the key file afterwards, and saving writes data.gm, so that check should still hold. I will extend the reset test. After reset it logs in as Carol, restarts, and asserts that the menu scene is loaded and userName is Carol.